The list of installer profiles that the reCart installer setup builds is held in a variable named in the singular, `profileOption`, even though it holds several options. That reads as misleading. Rename it to a plural name so the code says what it holds, with no change in behaviour.

Inside Program, the reCart installer setup builds an `IReadOnlyList<InstallerProfileOption>` whose first entry is the "lightweight" profile. It stores it in a local called `profileOption` and passes it as `AvailableProfiles` to two option objects: one in the branch that sets `AllowLegacyMigration = false` with `ExecutableFileName = "reCart.exe"`, and another that sets `StudioName = "IxriDor"`, the umbrella subpath and `DefaultProfileId = "lightweight"`. The singular name suggests one profile, while the value is a collection shared by both paths. That is enough to mislead a reader or to invite someone to add a second, confusingly named list.

I'll rename the local to `profileOptions` and update its two uses. It is a local, so nothing outside this method depends on the name, and the compiler will catch any use I miss. Nothing else needs to change. A test would only need to confirm that both configurations still get the same profile list with "lightweight" available, and existing behaviour should stay the same.